The settings screen builds a webcam source as soon as it is created, even when nobody opens the overlays page, and that page's state is scattered among unrelated settings fields. The overlays page should own its state and only touch the webcam when it is actually used.

Right now the shared field block of SettingsView holds _overlayClock, _overlaysBackground and a _webcamSource that is initialised with new() at construction. Every settings view therefore carries a live WebcamSource, whatever page is shown, and the overlays fields sit between deck, places and library state that has nothing to do with them. I am moving those three fields into the partial file that builds the overlay cards, next to BuildOverlayCard, and making _webcamSource nullable with no initializer. It then stays null until the overlays page creates it. I am also retyping _overlayDeck from CardDeck? to a plain Panel?, because the rebuilt page probably holds its cards in a general container.

Every use of _webcamSource now has to handle null. That covers teardown and any detach path, which must not dereference it when the overlays page was never opened. Anything that calls CardDeck-specific members on _overlayDeck will no longer compile, so I need to find and rework those call sites. A test should confirm that opening and closing settings without visiting the overlays page creates no webcam source. It should also confirm that visiting the page still shows the webcam in the previews.